The UI tests for the employee list, task list, DPR and reorder screens each carry their own reflection code. They open Menu, pull a private field such as employeeToolStripMenuItem or bttaskschedule, click it while answering message boxes, and call DataGridView's non-public OnCellDoubleClick. The same lookup and BindingFlags boilerplate is copied from file to file. I want these tests to state only what they do, such as "open the menu, choose this item, double-click this cell", with the hidden-member plumbing kept in one shared place.

In this file, OpenList builds a new Menu and shows it inside Ui.AnsweringMessages. It then uses BindingFlags.NonPublic | BindingFlags.Instance to fetch the private employeeToolStripMenuItem field, casts it to ToolStripMenuItem and clicks it. The edit test fetches OnCellDoubleClick through GetMethod and invokes it with an object array. The task list, DPR and reorder tests repeat the same moves. Some of them declare their own Hidden constant, and ReorderTests has a local Click helper that returns the message texts. The only difference between them is the field name and whether it is a menu item or a Button.

I am moving this into the shared Ui helper. ShowMenu shows the menu while answering messages. Choose looks up the named control on the menu and clicks it, whether it is a ToolStripMenuItem or a Button. It also returns the collected messages, so the reorder test can still Assert.Empty on them. Invoke calls a named non-public method with its arguments. It probably needs to unwrap TargetInvocationException so that assertion failures show through clearly. Table returns a grid's DataTable source. Once these exist, the per-file System.Reflection usings, the Hidden constants and the local Click helper can go. The tests should keep the same assertions. Each one should still find exactly one MDI child of the expected form after choosing, and the double-click should still open the edit dialog with the original name filled in.